The Informix type mapper still speaks the old canonical vocabulary for three kinds of column: the 4-byte float, the fixed-length string and the variable-length string. The other providers and the tests now expect these as `Single`, `FixedString` and `String`, so a schema read from Informix doesn't line up with schemas from other sources. Going the other way, a column modelled as `Single` or `String` cannot be turned back into Informix DDL. Informix should read and write these kinds under the new names. The native types it produces and the length limits it applies should stay exactly as they are now.

Reading a column, the mapper turns SMALLFLOAT into Float and CHAR/NCHAR into Char with its length. VARCHAR, NVARCHAR and LVARCHAR become Varchar with their length. INTERVAL becomes Varchar(40). In the DATETIME qualifier parser, any range that is neither a date/datetime nor a time, such as DAY TO SECOND or YEAR TO MONTH, also falls back to Varchar(40). Writing a column goes the other way. Float becomes SMALLFLOAT. Varchar becomes VARCHAR(n) for lengths 1–255, LVARCHAR(n) for 256–32739, and TEXT otherwise. Char becomes CHAR(n) for 1–32767 and TEXT otherwise.

The problem is the names only. The canonical model now calls these kinds Single, FixedString and String. The new Informix tests expect CanonicalType.Single to give SMALLFLOAT and CanonicalType.String of length 300 to give LVARCHAR(300). They also expect an lvarchar extended type of length 2048 to read back as String with length 2048. Those tests can't pass while the mapper still uses Float, Char and Varchar.

I could keep the old names as aliases, or translate between old and new names at the provider boundary. Either way the model would have two names for one concept, and other providers, like the Access mapper, would have to choose between them. The mapping logic itself is right. So I'll rename every use in this mapper in both directions and leave every condition and number alone: the 255 and 32739 cut-offs, the 32767 CHAR limit and the 40-character fallback.

The spots that are easy to miss are the two fallbacks that give a fixed length of 40. One is the INTERVAL arm. The other is the last return in DateTimeType, for qualifier ranges that aren't plain dates or times. Both have to produce String(40), otherwise INTERVAL and the odd DATETIME ranges would still use the old name. The comments need the same care. The note above ToNative says a Guid is written as CHAR(36) and reads back as a fixed-length string of length 36, and that should now say FixedString. The comment on the DateTimeType fallback and the SMALLFLOAT comments also mention the old names. If I leave them, the comments contradict the code.

The Guid round trip is worth a second look. It writes CHAR(36) and reads back as FixedString(36), not Guid. That is existing behaviour and I'm not changing it here. A null or zero length on String or FixedString still writes TEXT, which reads back as Text. That is also unchanged. Any other mapper that uses these names, like the Access one or the other ODBC providers, probably needs the same rename, and I should check the whole solution so nothing still refers to the old names.

The tests should pin the mapping in both directions under the new names. Single should give SMALLFLOAT, and SMALLFLOAT should read back as Single. String of length 300 should give LVARCHAR(300), and the boundaries at 255/256 and at 32739 are worth covering. FixedString should give CHAR(n), and Guid should give CHAR(36). Reading lvarchar should give String with its length, and INTERVAL should give String(40). The catalog description tests cover turning raw coltype values into type names. Together with these they check the path from syscolumns through to a canonical type.